The character save data class is hard to read and easy to break. When a new save is initialised, each character's starting class and level are written as bare numbers (100 and 1), so nobody can tell what they mean or keep them in step with the character definitions. Almost every loop over the roster also uses a vague local called `num` (once `Num`), including the load loop, where the count actually comes from the saved stream. I want the starting values tied to the character definitions and the counts clearly named. Behaviour and save format must stay exactly the same.

When the default save is built, each entry gets a `CharacterDataUnit` constructed with its list index as the order, its id, its name from `CharacterDefine.getCharacterName`, its state, then the literals 100 and 1 for class and level, and its equip flag. The comment above it says every character starts at class level 100 and level 1. Those two literals are the only place the starting class and level are set, and they carry no name. `CharacterDefine` is already where the game keeps character facts. I'll use its `CLASS_D` and `MIN_LEVEL` constants so the starting point reads as "lowest class, minimum level" and follows the definitions if they change.

This is only safe if `CLASS_D` really is 100 and `MIN_LEVEL` really is 1. I need to check both in `CharacterDefine` before relying on them. If either differs, fresh saves would start characters somewhere else, and that would change gameplay and what gets serialised. The comment naming 100 and 1 can stay as it is only if the values match. If they do, it still describes the constants correctly.

The second problem is naming. Nearly every method that walks `mCharacterList` stores `getCharacterCount()` in a local called `num` and loops to it. One counting method uses a capitalised `Num` next to an equally vague `Count`. In the load path the local means something else: `queue.GetInt()` reads how many entries were serialised, and the loop builds that many `CharacterDataUnit`s from the queue, matching each to an existing entry by id through `getCharacterDataByID`. That number can differ from the in-memory roster size, for example when characters were added after the save was written. Giving it the same name as the roster count hides that difference. So the load loop gets `saved_count`, and every loop over the live list gets `character_count`.

I'm keeping this to renames on purpose. I could fold the loops into a shared iterator, or switch them to `foreach` over the list. But the loops differ in small ways that matter. The order lookup skips null entries, while the lookup next to it does not. Some loops dereference `mCharacterList[i]` directly without a null check. `hasUnlockCharacter` and `getUnlockCharacter` don't check `mCharacterList` for null at all. Reworking them would mix behaviour changes into a readability pass, so the bodies, bounds and null handling all stay as they are.

The edge cases are mostly about not shadowing anything. In each method I need to confirm no other local or field is already called `character_count` or `saved_count`. The methods that also keep a running `count` must still return that tally, not the new total. Every bound stays a strict less-than against the same value as before, so the iteration ranges don't move. If no other file is to change, the constants must already exist in `CharacterDefine` for this to compile, so that needs checking too.

A test should build a fresh save and check that every character has class equal to `CharacterDefine.CLASS_D` and level equal to `CharacterDefine.MIN_LEVEL`. It should also check that those equal 100 and 1, to pin the old defaults. It should then save and load, where the serialised count differs from the roster size, and confirm entries are matched by id. Finally, it should check that the equip, owned and unlock counts match what they returned before.